ZCXiaoDaoDan, like the other super-skill bomb effects, gives outside code no signal when each bomb hits a target or when the whole skill finishes. Callers need both moments, with the hit's index, position and scene direction, to sync follow-up logic with the visual sequence.

Today the per-target coroutine in ZCXiaoDaoDan sets up the explosion sound, delays it by hitDelay so it lines up with the damage, then waits 0.2 seconds and moves to the next index. doEnd clears the super effect and destroys the component with DestroyImmediate. Nothing outside learns when a given bomb lands or when the sequence ends. SuperSkillBase probably already has _callbackBomb and _callbackEnd fields, and the sibling skills are getting the same treatment, so I reuse those delegates rather than adding events or polling.

For each target, right after the sound is scheduled, I invoke _callbackBomb with i, targetUnit.skillHitPoint.position and _sceneDir, null-guarded because not every caller sets one. In doEnd the end callback has to fire after clearSuperEffect but before DestroyImmediate, so the listener still sees a live component. Tests should check one bomb callback per target with increasing indices, and exactly one end callback per run.